In the handler that takes the current stage position as a start point, the two decimal values converted for the start-point NumericUpDown boxes are named value1 and value2. The same pair is then assigned to four controls in two branches, so a reader cannot tell at a glance which is X and which is Y. A swapped assignment would be easy to miss in review. The names should say what the values are. Behaviour must stay exactly as it is today.

Right now the method takes stagePositonPoint.XPosition and YPosition in meters, scales each by MeterToMicrons, and casts the result to decimal into value1 and value2. It then writes them into numStartPtX2, numStartPtY2, numStartPtX and numStartPtY. It does this in the individual-start-coordinates branch, which runs when chkEnableIndividualStartCoordinates.Checked is set, and again in the branch that sets field [0][0][0][0][0]. Nothing is wrong with the arithmetic. The trouble is the meaningless names. The matching X/Y check happens only by comparing positions, and it has to be repeated in both branches.

I'll rename the pair to startPtX and startPtY, matching the control names they feed. That makes each of the eight assignments self-checking. I'm keeping the single conversion up front rather than inlining the expressions at each assignment. Converting once avoids duplicating the cast and scale four times per branch, and the existing comment about ArgumentOutOfRangeException still sits right above the conversion it describes. The same cleanup of generic names like value, value2 and sender2 probably belongs in the sibling handlers too, so those are worth a look alongside this one.

This is a pure rename. Conversion order, the out-of-range behaviour of the NumericUpDown assignments, and the template coordinate writes all stay unchanged. No new edge cases arise. A test, if one exists around this handler, should pin down that after the handler runs for both checkbox states, the X boxes hold the scaled XPosition and the Y boxes the scaled YPosition. It should also pin down that a position outside a box's Minimum to Maximum range still throws as before.